Two bugs in the cloud service. First, after one user logs out and another logs in, queries still use the first user's id suffix, because the cached suffix outlives the session. Second, if the app starts offline, a later successful authorization is ignored and online mode never opens. Both should follow the current user's authorization, so data isn't mixed between users or stuck offline.

QuerySuffix is lazily cached in _querySuffix from the last five characters of UserId. The logout routine resets client, DbMode, userId, firstTimeauth and the cancellation source, but it never touches _querySuffix. So the second user to sign in gets the previous user's suffix. The fix is to null _querySuffix in the same reset block. I keep the lazy cache because the getter computes it correctly from the current UserId, and clearing it there is less disruptive than recomputing on every access. The doc comment also needs updating, since it currently describes the stale-suffix behaviour.

In Auth_UserWereAuthorized, online initialization runs only when firstTimeauth is true. When the app starts offline, that flag is probably consumed or otherwise bypassed, so a later token arrival never brings the database online. I'll also allow initialization when DbMode is not eDbMode.Online. That way a reconnect after an offline start works, and ordinary token refreshes while already online are still ignored. One edge case is repeated authorizations arriving while initialization has not yet set Online; those could re-enter, and this still needs a look. Tests should cover two things: logout followed by a different user yields the new suffix, and authorization after an offline start reaches Online exactly once.